In the updater's page code, local variables named `updateCore` hold the result of `UpdateCore.GetInstance().GetServer()`, which is an `UpdateMain` server object. That name matches the singleton class and misleads readers. Rename these locals to reflect that they hold the server, with no change in behavior.

Right now `SetUpdateEndProductItem` and `SetNoUpdateEndProductItem` both fetch `UpdateCore.GetInstance().GetServer()` into a local called `updateCore`. They then call `GetUpdateList` or `GetInstallList` on it. The type is `UpdateMain` and the value is the server, yet the name echoes the `UpdateCore` class it came from. Reading `updateCore.GetInstallList()` suggests the core singleton is being queried directly. Renaming the local to `updateServer` states what it holds. I keep the existing column alignment with `updateCategory` and `installCategory`, and I leave the types and calls alone.

The same pattern appears in another page file, at the `IsPrepareDoUpdate` check and in `SetUpdateProductItem`. I rename those locals in the same pass so the naming is consistent across pages. It is worth a quick search for any other `updateCore` locals bound to `GetServer()`. This is a pure rename: the null check on `installCategory` and the loops stay exactly as they are. No new test is needed beyond the build succeeding and existing update and install list behavior staying unchanged.